When an account record comes in that claims an existing account but carries a different public key and is signed with that key, it has to be refused rather than replacing the stored account. No test covers this today. The wanted behaviour is a clear "Invalid signature" error, with the stored account left as it was.

Signed account records go through SignedPacket and are processed against Mess.Messenger.Instance. The tests already have CreateAccount, and AccountInfo has CopyFrom and CreateData, so I can build the case directly. I copy Alice's record, change the nickname to "Mallory", swap in a freshly generated public key, and sign CreateData() with the matching private key. The forged record is signed correctly for the key it carries. So refusing it depends on comparing it with the key already held for that account, not only on checking the signature against the key inside the record. I still need to confirm that the processing path makes that comparison and throws a plain Exception with the message "Invalid signature".

The test asserts the exact exception type and message, so a different failure can't pass by accident. It also asserts that Alice's nickname is still "Alice" afterwards. CreateAccount probably returns the stored instance, in which case that assertion catches a partial overwrite that happens before the check runs. If it returns a copy instead, I will read the nickname back from storage.